On Xerox WorkCentre 7556 and 7835 printers, only the first toner gets a proper remaining-status figure; every later toner reports a wrong status. Every toner on these models should get its status worked out, so that monitoring shows correct levels for all cartridges.

In the manufacturer parsers, the loop that sets every toner's MaxCapacity to -2 sits inside the outer loop over supplies. After the first supply is processed, every toner in SuppliesList already has MaxCapacity -2. So for the 7556 and 7835 models, later toners probably skip the status calculation, unless a capacity table sets a fresh value first. I'm moving that reset so it runs once, after the outer loop, where every supply already has its status. In the Lexmark-style parser the reset covers all supplies. In the Xerox one it covers only toners. The end state is the same, MaxCapacity -2, so anything that reads it later should be unaffected.

The test loops over both model strings. For each one it builds an agent answering with the model OID and two toner rows, Black and Cyan, each with capacity 8000 and level 80. It asserts that the parsed Model matches and that every supply has StatusRemain 1. Under the old code, the second toner would fail that check.